The message controllers can't read a bridge answer in the shape they expect. Today they get only raw JSON rows or an XML string. They need an error entry with its message, or a result entry holding the rows as plain dictionaries and arrays, so they can show the server's database list.

Right now the response model exposes its rows through singleResponse and can render them as an XML string of rows, where each JObject property becomes an element. That is good for display text, but the controllers that handle the server's list want a keyed structure. They want an Error entry or a Result entry, with nested JSON turned into dictionaries and lists of plain values. Re-parsing the XML would lose the nesting and types. Handing over the JObjects directly would tie the controllers to Newtonsoft.

So I'll add a read-only ResultObject. When Discriminator is Error, it returns a BDictionary keyed by Constants.Error that holds Data. Otherwise it returns a BDictionary keyed by Constants.Result with a BArray of each row mapped through BDictionary.From. A null singleResponse or null Rows has to give an empty array rather than throw. Constants probably lives in ProgLib.Enumeration, which needs a look. A test should pin down the error case, the empty case, and that nested JObject and JArray values come out as BDictionary and BArray, with JValues unwrapped.